The secretprops table class, like its sibling table classes, assigns a generated legacy key to a throwaway local and builds its TableDefinition into a throwaway variable before returning it. This noise should go, in the same way across all these classes, without changing what the code does.

In secretprops, SetMaxnumKey checks whether secretpropnum is 0. If it is, it puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SecretPropNum) into a local maxNumKey and then copies that into the field. The table definition method does the same kind of thing: it builds a TableDefinition into tableDef and then returns it. Neither local is read anywhere else. I will assign the generated key straight to secretpropnum and return the new TableDefinition directly.

The zero check stays as it is, and the table name, columns, indexes, DbSpace.Data, type and "dranerel" argument all stay the same. The other table classes, such as secquestion, secprincipal, fcmrisk and medservice, follow the same pattern, so I will make the same edit in each of them for consistency. Behaviour does not change. A test should check that a row whose key is zero still gets a generated key, that a row with a nonzero key keeps it, and that the returned table definition matches what it was before.